The message box button options have grown inconsistent. Some are in Spanish and some in English, and several different names mean the same layout: a single acknowledge button has at least three names. The enum is being tidied into one English name per layout, and the old names are going away. The promotion panel still uses the old names for its "please wait" boxes, which have no buttons, and for its result and error boxes, which have only OK. These calls need to use the new names so the project builds again. The dialogs must look and behave exactly as they do now.

The panel opens a message box through HelperCache.MsgBox_Iniciar in two situations. The first is a wait box with no buttons, shown around each HTTPPTW.Send. That covers the initial load, disabling a promotion, and publishing. The comment says PromocionOK hides the first of these when the panel is shown. The second situation is a box with only an OK button. That covers the "disabling OK" message, the server error, the warning that another user is already promoting this experience, and the publish success and publish error messages. Today these use MsgboxButtons.Sin_botones and MsgboxButtons.Solo_Ok.

The button enum is being reduced to one English member per layout. Across the project I can see Solo_Ok and Aceptar both becoming OK, OkCancelar becoming OK_Cancel, and SiNo becoming Yes_No. Sin_botones becomes NoButton. Once the old members are gone, every call in this file that uses them stops compiling. The job here is a straight rename: Sin_botones becomes NoButton, and Solo_Ok becomes OK. The titles, texts, target objects, and the callback method names passed as strings all stay as they are. These include DespublicarPromocionOK_MSG, PromocionOtroUsuarioOK, PublicadoOK_MSG, MSGBox_Ok_Msg and MSGBox_Cancel_Msg. The order of operations also stays: in the disable and publish paths, the wait box is still opened after the request is sent.

I could keep the old members as obsolete aliases of the new ones. That would avoid touching callers, but it would keep the duplicates the cleanup is meant to remove. Several names would still share one value, and new code would keep picking names at random. Updating the callers directly is clearer, and the compiler lists every missed site. So I am doing the same rename in the other controllers and not adding a compatibility layer.

The icons need a separate check. Other files in this cleanup rename icon members too, such as Exclamation to Warning and Informacion to Info. This panel uses MsgboxIcon.Sin_icono and MsgboxIcon.Sin_hacer, and I am leaving them unchanged. I still need to confirm that both remain in the icon enum. If either was folded into another name, this file needs that rename as well.

I also need to check whether a MsgboxButtons value is stored anywhere by its integer, for example a serialized field on a prefab or scene. If the cleanup changed the numbers behind the members, those stored values would quietly point at different layouts. Calls in code that pass the enum by name are not affected, which is every call in this file. The message box implementation should also be checked: whatever switch maps buttons to visible controls must treat NoButton as showing nothing, and OK as a single button that sends its message name to the target object. A wait box opened with a null target and no buttons can only be closed by code. That is how it works now, and the rename should not change it.

For testing, the main check is that the project compiles with the old names removed. Beyond that, I want a check that a NoButton box shows no clickable controls, and that an OK box shows exactly one button. Pressing that button should deliver the given message name, such as PublicadoOK_MSG, to the panel's gameObject. Running publish and disable against a server that fails should show the OK-only error box with the server text appended to the message.